For non-sub-account users, the "Khoản chi" button in the header opens a chooser dialog asking whether to add an expense or open the debt ledger. That is an extra click for two common actions. The header should offer the expense and debt-ledger buttons directly, always shown or hidden together, and the chooser-dialog shortcut should go away.

Today, `CreateAddExpenseOnlyToolbar` gives every non-sub-account user one expense button. It clears the button's Command and wires Click to the static `ChooseExpenseOrDebtLedgerDialogVM.ShowAndNavigateAsync(vm)`. That helper shows `ChooseExpenseOrDebtLedgerDialog` on "RootDialog". On `ExpenseOrDebtLedgerOption.Expense` it runs the host's `NavigateToAddExpenseCommand`, and on `DebtLedger` it runs `NavigateToDebtLedgerCommand`. Closing with null does nothing. The header factory also builds a separate debt-ledger button whose visibility is bound to `ShowDebtLedgerInHeader`, so the two entry points can drift apart.

I'll bind the debt-ledger button to `ShowAddExpenseInHeader`, the same flag the expense button uses, so both show and hide together. `CreateAddExpenseOnlyToolbar` will then return only the reload button for sub-accounts and an empty panel for everyone else. After that, nothing calls `ShowAndNavigateAsync`, so I'm deleting it rather than leaving a dead helper. That also drops the view-model's dependency on `TaiQuanPageVM` and the dialog view, so both usings go. The dialog VM's cancel/confirm commands stay. I still need to check whether `ChooseExpenseOrDebtLedgerDialog` and `ShowDebtLedgerInHeader` have any other users; they are probably now unused. A test should check that both header buttons follow `ShowAddExpenseInHeader`, and that the sub-account toolbar still contains only the reload button.